After the printer connection is closed once, reopening it doesn't work properly. The listener runs on a cancellation token that was already cancelled, and closing the connection waits on the listener badly. The printer should reconnect cleanly after any number of close/open cycles.

Right now the open path starts `listenTask` with `this.cancellationTokenSource.Token`. That source is probably cancelled when the port closes. So on a second open the new task gets a token that is already cancelled. It likely goes straight to Canceled or stops at once, and the printer is never read. The fix is to create a fresh `CancellationTokenSource` right before building the task on each open. Resetting it only in the close path would also work, but creating it where it is consumed keeps open self-contained. I still need to check whether the old source should be disposed somewhere.

In the close loop, the wait only counts the task as stopped when it is null, Canceled or Faulted. A `RunListen` that returns normally after seeing the cancellation ends in RanToCompletion, so the loop never sees it as done and spins all six iterations. The loop needs to accept RanToCompletion too. The 10 ms sleep is also too short for a listener that may be blocked on a read bounded by `timeoutMilliseconds`. Sleeping half that timeout per pass gives the task a realistic chance to exit. If `timeoutMilliseconds` is very small or zero, the sleep becomes effectively a busy wait, which is worth checking. A test should open, close and reopen the port and confirm that data is read after reopening. It should also confirm that close reports success when the listener exits normally.